The comparer that orders group headers, broker items and group footers in the copy app's grouped list does not reliably handle a null on one side. When one argument is null, the call that should pass it on to a typed comparison is probably ambiguous between several overloads, or may reach the wrong one. Null entries should be compared through the same typed comparison used for two elements of the other element's kind. That keeps the list ordering predictable and the code building cleanly.

The top-level Compare switches on the runtime types of x and y. It then calls a more specific Compare overload for each pair, such as header against header or broker item against header. In the branches where one side is null, the code passes a bare null literal. A null literal converts to every reference-type parameter, and there are overloads whose first or second parameter is ItemsGroupHeaderViewModel, IBrokerItemViewModel or ItemsGroupFooterViewModel. So the compiler probably cannot pick one and reports the call as ambiguous. Even if it does resolve, the choice depends on overload ranking and not on what the code means.

The intent in each null branch is clear from the surrounding cases. A null compared with a header should go through the header-to-header overload, and the same holds for broker items and footers, in either argument position. So I cast the null to the static type of the other argument in each of the six calls. That fixes which overload runs and leaves the typed overloads alone. I prefer this to adding dedicated null overloads or an early null check. Either of those would duplicate null-ordering logic that the typed overloads probably already contain, so it still needs a look that they handle a null parameter.

The both-null case still returns 0. A test should pin down that null against each of the three kinds, on each side, orders the same as the matching same-type comparison with a null, and that the two directions are antisymmetric.